In the clock gauge, text spanning more than one line or word is drawn as a single run whose characters drift to the right across every row, so the text ends up unreadable. Each line or word should start on its own row at the left margin.

Today the loop in ClockGaugeHelper walks y down from 0.38·width in steps of 0.7·fontSize while y stays under width. For every row it draws the whole `text` character by character, and each character advances x by 0.12·width. x is never reset, so the second row picks up where the first stopped, and the same full string is repeated on every row. That explains the drift. I'll split `text` on '\n' and ' ', draw one piece per row, and reset x to 0.02·width after each row.

The loop also has to stop once the pieces run out, not only when y reaches width. Otherwise `lines[row]` would index past the end. Text with no separators yields one row. Consecutive separators produce empty strings, which just leave a blank row. Pieces beyond the height are dropped silently. A test should check that a two-word string draws the second word starting at x = 0.02·width, one row below the first.